In My Books, the book the reader opened most recently should be listed first when the screen loads or its data is reset. Right now the list is ordered against an outdated last book, so the previously opened book can appear on top instead.

Today the screen's load path calls ResetData and only then SetLastBook. ResetData switches on ActiveGetTypeEnum to rebuild the list, and ordering goes through OrderBooksByLastThenNewestToOldest. That method reads LastBook as it stands when it is called, so it sees whatever SetLastBook stored on an earlier pass. The wrong book is removed by bookId and put at index 0, and the real last book stays in its date position. Any other caller of ResetData probably never refreshes LastBook at all.

I could swap the two calls in the load path, but that fixes only that one caller. Putting SetLastBook at the top of ResetData means every reset orders against a fresh value, so I drop the separate call from the load path and update the doc comment to match. I still need to check that SetLastBook copes with having no last book, and that none of its side effects depended on running after ResetData. A test should open book B after book A, reset the data, and assert that B sits at index 0 and appears exactly once.